In several scan pages the code is hard to follow. It uses vague or meaningless local names, such as a stack count called `count` or `navlist`, a variable named `hoidijhetlekkerop`, and labels called `text` and `text2`. It also has redundant casts and conversions. Tidy these up so the pages read clearly and maintenance is easier. Behaviour must not change.

In this page, the edit handler looks up the previous page on the navigation stack. It does this by taking the stack count minus 2 and storing the result in a variable called `count`. It then casts the entry to `ContentPage`, and casts it again to `ArtikelenInkopenListPage` inside the `EditList` call. The double cast hides the real assumption, which is that the page underneath is always an `ArtikelenInkopenListPage`. The name `count` also misdescribes an index.

I'll rename the index to `prevPageIndex` and cast once, straight to `ArtikelenInkopenListPage`. The failure mode stays the same: if a different page sits below, the cast throws, as it already does today. If `EditList` returns false, the entry still resets to "1" and the row still holds the rejected text.

The sibling pages get the same treatment: descriptive names for the stack counts, the labels and the KPI results, a literal 1 in place of the odd variable, and dropping `.ToString()` on `VERSION.Release`. Existing tests should pass unchanged, and a test should check that a rejected edit still resets the entry to "1".